The resource key properties on the partial AssetResourceKeys class, such as ButtonInnerBorderHoverBrushKey and the chart, container, contextual tab group, control and dock guide keys, have nowhere in the class to keep the key they hand out. Code that looks up theme brushes, thicknesses and booleans through these properties should build and behave predictably. Each property should always return the same key instance, so theme lookups and resource dictionary matches stay consistent. This matters because every themed control resolves its look through these keys.

AssetResourceKeys is a static partial class spread over several parts, and this part exposes public getters such as ButtonInnerBorderHoverBrushKey for button, chart, container, contextual tab group, control and dock guide resources. Each getter is documented as providing the ResourceKey for a named static resource. The getters probably build a key on first access and keep it in a static slot, but this part of the class declares no such slots. As it stands the getters either point at storage that does not exist or have nothing to keep their result in, so repeated calls cannot be relied on to return the same key.

The fix I want is one private static ResourceKey field per public key in this part. I will name each one after its resource, for example ButtonInnerBorderHoverBrush next to ButtonInnerBorderHoverBrushKey, and list them at the top of the class in the same alphabetical order as the properties. I considered two alternatives. A static readonly initializer would create every key when the type loads, even keys that are never used, and it would mean rewriting each getter. A shared dictionary keyed by name would add lookup cost and string handling to every access. Plain nullable fields keep the getters as they are and match what the other parts of the class need.

The catch is that all the parts compile into one class. Every private field name has to be unique across all of them and must not clash with any existing property or method name. Here the bare resource names do not collide with the properties, because the properties all end in "Key". The other parts declare their own sets of fields, some with short or unusual names whose meaning is unclear, so I need to check that none of those repeat a name used here. Concurrency is the other edge case. If two threads hit a getter for the first time together, each may create a key and one write replaces the other. If the keys compare by value, that race is harmless. If they compare by reference, a caller could briefly hold a key that differs from the stored one, and I want to confirm that does not matter for lookups.

The other parts of AssetResourceKeys need the same treatment, each getting backing fields for its own keys. In one of those parts the GeneratedCodeAttribute also comes off the class declaration. I still need to check that each getter in every part refers to a field that actually exists, and that no getter accidentally shares another getter's field, which would make two resources return the same key.

Tests should check three things. First, every public key property returns a non-null value. Second, calling a property twice returns the identical instance. Third, two different properties never return equal keys. A lookup test that places a brush under ButtonInnerBorderHoverBrushKey in a resource dictionary and finds it again through the same property would show the keys work for real theme resolution.